The dependency-injection setup in the Dorlavex.Master namespace needs types from Dorlavex.SharedModels and Dorlavex.Sync.Processing.Util. The other project changes that go with this rely on it. Once those namespaces are in scope, the two registrations that inject the sync item tables' data compression type must still build and bind correctly. AppGeneratedItemService and ProcessSyncClientItemCommandHandler must keep getting the value of the DataCompressionType_SyncDBItemTables system setting. If they stop receiving it, sync item data could be read or written with the wrong compression.

Today the registrations for AppGeneratedItemService (as IAppGeneratedItemService) and ProcessSyncClientItemCommandHandler (as ICommandHandler<ProcessSyncClientItemCommand>) each attach a WithParameter rule. The rule matches a constructor parameter whose type is typeof(Constants.ETL.DataCompressionType) and whose name is "dataCompressionType". It supplies the value from ISystemSettingRepository.DataCompressionType_SyncDBItemTables. The short name Constants works because this file's code sits inside the Dorlavex namespace, and C# searches enclosing namespaces before this file's usings.

I need to bring Dorlavex.SharedModels and Dorlavex.Sync.Processing.Util into scope for the wiring that comes with the related changes. Once they are imported, the unqualified Constants probably becomes ambiguous, or binds to a different Constants under one of those namespaces. The ambiguous case is a compile error. The silent case is worse. Autofac would compare against the wrong type, the predicate would never match, and the failure would only show up when the container resolves the service. So I am writing both predicates with the full name Dorlavex.Constants.ETL.DataCompressionType. I prefer that to a using alias because the fix stays at the two call sites and the intent reads plainly. It also stops any further namespace import from changing what these predicates mean. I should still look through the rest of the file for other unqualified Constants references that the new imports could capture.

A test should build the container and resolve both IAppGeneratedItemService and the ProcessSyncClientItemCommand handler. It should check that each one gets the compression type set by DataCompressionType_SyncDBItemTables. That way a parameter predicate that silently never matches fails the test instead of slipping through.